In the YD6022 store-to-store transfer report, the bookmark made for each detail row shows the wrong receiving store and receiving department. They come from the previous group, or are blank on the first group, instead of matching the row. The bookmark text should name the row's own receiving store and department, with their names, so navigating by bookmark lands on the right transfer.

Detail_Format builds the bookmark text from the Text of report labels at the moment the detail section formats. The sending store and department, lblTenpoCD, lblTENPONM, lblBUSYOCD and lblBUSYONM, are group-header labels, so reading them there is correct. The receiving part reads lblITENPO, lblNameT, lblIBUSYO and lblNameB. Going by the comment I'm writing, those labels are still holding the previous group's values when the detail formats. That is why every bookmark's receiving store and department lag behind the row. The fix is to read TENPO, TNAME, BUSYO and BNAME from Me.Fields, which hold the current row's values during Detail_Format. I could instead try to refresh the labels earlier, but that fights the section order and could change what prints. Reading the fields touches only the bookmark. I'll keep index 2 of gudt帳票ヘッダー項目Data for the titles (入庫店舗, 入庫部門) and leave the sending part alone.

I should probably check that those field names are what the data source binds for the receiving columns. gdtbMain's documented columns are IN_TENPO and IN_BUSYO, so the mapping needs a look. Total rows may have empty receiving values, which would give "()" segments. A test should pin the first bookmark's full text, "(出庫店舗：1)本店(出庫部門：10)食品(入庫店舗：2)駅前店(入庫部門：10)食品", along with the bookmark count and the page of a later bookmark.